A forecast change aimed only at hair services currently reaches the products too. When a ticket holds both a product and a service, the part of the cut that lands on the ticket as a whole also lowers the product. The product totals in the forecast drift, and the amount reported as changed no longer matches what was asked for services. A change limited to one branch should move only that branch's sales, even on mixed tickets, and the tests should cover a mixed ticket so this stays fixed.

The forecast test builds its sales through the `Vende` helper. That helper opens a ticket, adds exactly one line (a product or a service), pays the full `pvp` with one payment and closes the ticket. So every ticket in the fixture is pure: all product or all service. The forecast scenario only checks a rise and a broad fall across everything. With no mixed ticket, a cut limited to `RamaType.Servicios` has never had to decide what to do with a product sharing its ticket.

The cut works in two layers. Lines take part of the discount, 10 points in this scenario, and the rest goes on the ticket. A line discount can be aimed at service lines only. A ticket discount acts on the whole ticket, so on a mixed ticket it probably gets spread over every line, the product included. That would explain products moving when only services were targeted. I still need to read `ForecastDataChange` to confirm where the ticket-level remainder is spread, and to narrow it to lines that match the chosen `LineaType` and `RamaType`.

The extra behaviour belongs in `ForecastDataChange`. Dropping the ticket-level layer for branch-restricted changes would undershoot the requested amount when line discounts alone cannot reach it. Skipping mixed tickets would also leave service sales unchanged that should move. For the test, the cheapest way to get a mixed ticket is an optional second line on `Vende`, defaulting to null, so every existing caller behaves as before. When the line is given, it takes the new ticket's id, is added after the first line, and its `Pvp` is added to the payment so the single payment still covers the ticket before it closes. One edge is that the helper adds `otra.Pvp` unscaled by `Cantidad`. The new line uses a quantity of 1, so that is fine here.

The fixture's own numbers then shift. Ana sells a Champu at 10 and a Corte at 20 on one ticket paid by debit card. The earlier assertions after the rise become 64 for services, 20 for products and 84 in total. The final figure after `RevertChanges` becomes 80, up from 50, since the new ticket adds 30 to the original sales.

The new step asks for 8 off hair services, which is 12.5% of 64. It has to report -8 both as `TotalAmount` and as `AmountChanged`, so the requested cut is fully applied. Afterwards services read 56 and products stay at 20. That unchanged product total is the core assertion. If the ticket remainder leaked onto the champú, services would end above 56 or products below 20.

The later 30% fall stays as it is, and the revert assertions change only in their final figure. The fall still only checks that the change is negative and within the total. The revert must still succeed once and then report nothing left to undo, now from a base of 80.